The job manager's delete routine has a misspelled name ("Proces" instead of "Process"), and the recursive delete and download routines use misleading variable names. The cloud listing results sit in variables prefixed "local", and in the download routine a path built from the site's local path is called a remote path. Anyone reading or debugging these routines has to keep translating the names in their head, which invites mistakes when changing the resume and recursion logic. The names should say what the values are. The method name should be spelled correctly. Behaviour must not change.

The dispatcher switches on the task type. For `GlobalObjects.TaskType.Delete` it calls `ProcesDeleteFileJob(remoteFolder)`, and that method recurses into itself twice while walking subfolders. Inside it, the code asks `this.cloudProvider.GetDirFileList` for a listing and collects the results into `localFileList`, `localFileArray`, `localFolderArray` and `localPath`. The very next comment says those entries are treated as remote, and the loops then iterate them as `remoteFolder` and `remoteFile`. The download routine has the same four `local*` variables. Its listing path is `Path.Combine(siteInfo.LocalPath, downloadFolder)` and is named `remotePath`, even though the comment beside it says it is built from the site's LocalPath and not from `currentRemoteFolder`. The names contradict both the comments and the way the values are used.

The fix is a pure rename. The cloud listing outputs become `cloudFileList`, `cloudFileArray`, `cloudFolderArray` and `cloudPath` in both routines, so they match the `remoteFile`/`remoteFolder` loop variables that consume them. For the download listing path I considered `localPath`. That name is already taken by the ref variable I'm renaming, and it would also hide that the value is handed to the cloud provider as a listing path. `listingPath` describes its role without claiming which side it belongs to. I'm deliberately not changing which path gets passed to `GetDirFileList` in either routine. The existing comments describe that as intended, and this work is about readability, not semantics.

Renaming the method to `ProcessDeleteFileJob` means updating every call site: the switch case and the two recursive calls in the resume branch and the normal branch. The method has no access modifier, so it is private to the class. Still, I should search the project for the old spelling in case anything refers to it by name. The `WriteMessage(310, "ProcesDeleteFileJob", ...)` call also carries the old spelling as a string. That is log text other tooling might match on, so whether to change it is a separate decision that still needs a look.

I also need to check that none of the new names collide with anything already in scope in these methods or as fields on the class. The file has a `currentRemoteFolder` parameter and a `siteInfo` variable, and a `cloudPath` or `cloudFileList` elsewhere would produce shadowing or compile errors. Each `ref` argument must be renamed together with its declaration, because `GetDirFileList` fills all four by reference. Missing one leaves a stale name that may still compile if a field shares it. The same kind of tidying is happening in neighbouring files, with typo fixes like `fileStrea` and `IsOffsetRangeDonwnloadedInCompletedTask` and renames like `toolStripButton1`. Any callers of those renamed members should be caught by the build too.

Edge cases are really about the control flow I must leave untouched. The resume logic only descends into a subfolder when `Path.GetDirectoryName(this.currentFile)` starts with `subRemoteFolder` (case-insensitive). After that, the file loop runs only when the job is not resuming, and it checks `isJobStopped()` on each entry. The `ret == false` warning path also returns early. None of this should change, and reading it afterwards should be easier because the collection names now say where the entries came from.

For verification, the build compiling cleanly is the main check. Beyond that, a test should run a delete job and a download job against a provider stub that returns a fixed set of files and nested folders. It should confirm that the same entries are visited in the same order as before, with folders first for delete. It should also confirm that a resumed job still descends only along the path of `currentFile`.